Work queued for the Unity main thread never runs today. The application-wide invoker and callback dispatcher exist only as empty stubs, so cross-thread invokes and network completion callbacks never reach the game loop. They should run on the main thread each frame, in order.

Right now the UnityInvoke behaviour has an empty static constructor, empty Awake and Update, and the Application and ApplicationCallbackDispatcher properties are bare getters with nothing behind them. The SynchronizeInvokeDispatcher already has an owning thread id and is gaining a queue of invocations and a ProcessInvocations method. The AsyncCallbackDispatcher is gaining a Dispatch method that drains its pending callbacks. So this class only needs to create one of each, hand ownership to the Unity thread, and pump both every frame.

I create the invoke dispatcher with takeOwnership false in the static constructor, because that constructor can run on whatever thread first touches the type. Ownership is then claimed in Awake, which Unity calls on the main thread. Until Awake runs, InvokeRequired is false while no thread owns the dispatcher, so early invokes run at once and are not stranded. In Update I process invocations before dispatching callbacks, so work queued by an invocation is handled in the same frame. A test should check that an invoke from a worker thread runs only when Update pumps the queue, on the owning thread.